When the user-info popup opens, its friend request button shows before the opponent's profile says what the friend state is. Accepting or declining an incoming request does nothing. The shop's team description popup also has problems: its buy price is not formatted, its team bonus label sits in the wrong place, and its unit rows do not appear. Both popups need to work properly.

In the part of the GameHost partial class that sets up popups, the user-info popup currently gets a Popup marked free to close, a PopupIdentifier of type UserInfo, and a fading reinforcement button. Nothing hides FriendRequestButton, so it shows before the profile has arrived. Nothing gives the popup its friendDescription prefab either, so an incoming request has nothing to open. I'll deactivate the button at setup and load "FriendDescription" from Resources. Under its "FriendButtons" child, I'll give Button1 and Button2 UIButtonMessage components whose functionName is "OnAccept" and "OnDecline". That routes the clicks through the existing message mechanism, so I don't need a new handler type. The exact receiving methods still need checking against the popup class.

TeamDescriptionPopup is not set up here at all yet. I'll use the same Author pattern as the user-info popup: apply Priced to buttonBuy.labelPrice, reparent labelTeamBonus under a "bonus" child, and load "UnitStoreDescription" as unitInfoPrefab. A test should check that the friend button starts inactive, that both friend buttons carry the right function names, and that the team popup shows a formatted price and unit rows.